Prices and retail values read from the local PRICE table come back with inconsistent numeric types. A whole-dollar price, or a zero filled in when a customer has no price row, can arrive as an integer, while other prices arrive as decimals. Code that reads price, SSPrice and retail columns then has to deal with mixed types and can fail or misformat. Every price and retail value, whether stored or defaulted, should read back as a floating-point number.

The PRICE table is created here, and recreated elsewhere after a drop, with U1Price through U4Price and U1Retail declared NUMERIC. In SQLite, NUMERIC affinity turns a value like 12.00 into the integer 12, so the column's storage class changes from row to row. The SQLiteCommand readers in the item, hot list, void and label queries then probably get Int64 for some rows and Double for others. The fallbacks make this worse: each ifNull(..., 0) and "else 0" in the case expressions gives an integer literal when there is no price row, StdSell is outside 1 to 4, or a unit's SS flag is not 'Y'. I plan to declare the five money columns REAL, since REAL affinity always stores them as floating point. Keeping NUMERIC and casting in every query would scatter the fix and is easy to miss in new queries. SSU stays NUMERIC because it is a unit count, not money.

The schema is only half the fix. Every query that falls back to a literal zero for a price or retail column needs 0.0, so the "no row" result has the same type as stored values. That covers SSPrice, Retail and the per-unit price expressions. The quantity sums keep their integer 0. Databases already on disk keep the old NUMERIC columns until PRICE is dropped and recreated, so the upgrade path still needs a look. A test should insert a whole-number price, then read it back along with a customer that has no price row. It should assert that both values come back as Double.